Loading a requisition status by its ID currently lives in two places: a UI-side helper used by the requisition screens and a copy inlined in the business-layer document builder. Both run the same query and throw the same error. Status loading should have one shared implementation that every caller uses, so the two copies cannot drift apart.

Today, when requisitions are merged, each source document is marked cancelled through `cNuevaRequisicion.status(main, cMain.StatusRequisicion.Cancelado)`. That helper scalar-queries `qryDocFlujo_UpdateStatus_subqry` with the ID, loads a `docf_Status` by the returned key, and throws "No existe el status …" if the load fails. The document builder in blFlujoDocumentos does exactly the same inline with `inStatus`. The duplication is the problem. The status lookup is data access, so it belongs in the business layer, not in a UI static class.

I'll pull the inline code into a public `cargarStatus(int)` method on the business object and have the builder call it. Then I'll delete the UI helper and switch its callers (this cancel path, the new-document path and `crear`) to `main.blFlujoDoc.cargarStatus`, casting the enum to int. The behaviour stays the same, except that the exception message for the UI callers now shows the numeric ID instead of the enum name. A test should check that loading Cancelado and Nuevo returns the matching status, and that an unknown ID still throws.